When a camera has several video sources and no view area name, the generated camera name ends with the source count plus one, not the source's own number. Every source of a four-source camera gets the same "5" suffix. Each name should carry that source's one-based number, matching what the tooltip already shows, so sources can be told apart.

Right now GetNameText takes videoSourceCount but not videoSourceIndex. In the multi-source branch with no view area name, it falls back to (videoSourceCount + 1) as the suffix, and the comment even says a count of 4 gives "5". So all sources of one camera end up with identical names. The tooltip, built by GetToolTipText, already shows videoSourceIndex + 1. The index is the piece GetNameText doesn't have. I'll add a uint videoSourceIndex parameter and use (videoSourceIndex + 1) for the suffix, matching the tooltip. I'll keep videoSourceCount too, because the single-source check (videoSourceCount <= OneVideoSourceCount) still decides whether any suffix appears at all.

The signature change reaches both interfaces, both implementations, and both view-model call sites. Each caller already has VideoSourceIndex, so it just passes it through. A view area name, when present, still wins over the number. The internet-camera path and the truncation to MaxCameraNameLength stay as they are. Tests should check that index 0 of a multi-source camera yields the "1" suffix, that different indices give distinct names, and that single-source cameras still get just the serial number.